When a comment draft fails to save locally, the activity still reports success and closes, so the user loses their work without any sign. The back-button delete prompt also looks at the current task's answers rather than those of the comment being edited. Both should reflect the model actually being edited.

Right now the draft handler awaits mCommentModel.SaveLocally("", true), ignores what it returns, then sets Result.Ok and calls Finish. If the save fails, the caller is still told all went well and the screen closes on the user. SaveLocally returns a TaskSaveResult, so I'll keep that value. On TaskSaveResult.Error I set Result.Canceled and return without finishing, so the user stays on the screen with their input. Whether some error message is already shown on that path needs a look. I'm only treating Error as a failure. Any other value keeps today's Ok-and-finish behaviour.

In OnBackPressed the check reads TaskModel.Current.AnsweredSchemesForStatus even when a comment is being edited. I'll check mModel ?? TaskModel.Current instead, falling back while mModel isn't loaded yet. The alert text still comes from TaskModel.Current, which I'm leaving alone. Tests should cover a failed save keeping the activity open with Canceled, and a comment with answers triggering the confirm prompt while the current task has none.